Moving platforms do not carry a player who lands on one. Today an entity rides a platform only when something calls the platform's entry and exit messages by hand, and nothing in normal play does that. A player who jumps onto a moving platform stays in place while it slides out from under them. The wanted behaviour: a player who lands on a moving platform moves with it. Once the player stands on other ground, the platform stops carrying them. This matters because moving platforms are a core traversal element and are useless without it.

Right now MovingPlatform exposes TrySendPlatformEntryMessage and TrySendPlatformExitMessage. The only thing that exercises them is the J7 test, which calls them directly on a crate Entity. The GroundDetector already works out groundObject each update, keeps previousGroundObject, and logs a change when debugPrints is on. It never tells the platform anything. That gap is why a player who lands on a platform isn't carried.

The natural place to close the gap is GroundDetector, at the point where groundObject differs from previousGroundObject. When that happens, I send the exit message to the previous ground object if there was one, then the entry message to the new one if there is one. I pass cachedCharacter as the entity. The Try-methods probably ignore objects that aren't platforms, so plain ground costs nothing. I guard on MovingPlatform.ALLPLATFORMOBJECTS being non-null so scenes without platforms skip the calls entirely. Putting this in GroundDetector rather than in MovingPlatform, with collision callbacks or a trigger volume, reuses the ground sensing the player already relies on. It also means "leaves" has the same meaning as "no longer grounded on it". One edge case is going directly from one platform to another, which must exit the first before entering the second. Another is becoming airborne, where groundObject becomes null and only an exit is sent. I still need to check that cachedCharacter is set by the time ground testing runs.

The J7 test should stop calling the messages by hand and go through real landing instead. It needs a sized platform box, a separate ground box at x = -10, and a gravity-driven player with a child GroundDetector offset to its feet. Let it fall, then assert the detector reports the platform as groundObject. Nudge the platform 0.05 per frame for 60 frames and check the player ends near x = 3. Then teleport the player onto the other ground, move the platform by 3, and assert the player stays at -10.